Loops over static config tables and prefab instantiation calls carry `as` casts that convert values to the type they already have. These redundant casts clutter the code and trigger analyzer warnings. They should be removed without changing how entries are read or filtered.

In ClothManagerLogic, each loop over TradEquipExStaticData, TradEquipModifyConf and PackageItemPreviewStaticData reads `react.Current` and casts it with `as` to the element type. The enumerator is probably already strongly typed, so the cast does nothing except hide the real type. I will assign `Current` directly. The compiler then checks that the types match, where `as` would silently yield null. I will keep the existing `item != null` guards, because a table could still hold null entries, and the `Contains` de-duplication stays as it is.

The same pattern appears in SpecialModeData, LanbetecCheatControl, CoupleLogic, BuildLogic, ActivityData and PuzzleControl. PuzzleControl also has `Instantiate(...) as GameObject`, which I will clean up too. A comment in CoupleLogic describes skipping rows that are not LoverDateQuestConf, and I need to check whether it still fits. The build compiling cleanly is the real test. A quick check that each cache fills with the same count should confirm nothing changed.